Typing an unknown command with an argument into the viewer's console, such as "ZOOM E", is not covered. Only a bare unknown name is. The console should ignore such a line, clear the input, and leave the main window alive, so that a mistyped multi-word command never closes or breaks the viewer.

Today the test that covers unknown commands puts "ZOOM" in the console input, presses Enter, and checks that the input is cleared. The kernel has no ZOOM registered, so ExecuteCommand is expected to catch the OdError and let nothing escape the key handler. A line with words after the name is handled differently: the name is taken first, and the remaining words are read one by one from the command context's input. A failure on that path could probably surface somewhere else, or tear the window down, and the current check would not see it.

I will loop the same assertion over "ZOOM" and "ZOOM E" in one console session. That also shows the console stays usable after the first failed command. After the loop I assert that _viewer is not disposed, which pins down that the window survives. The test host setup changes alongside this, preparing settings and the startup helper, probably so that the window's layout save does not fail in this host.